The GameManager singleton accessor is misspelled as `instatnce`, unlike `UIManager.Instance` and `AudioManager.Instance`. The typo keeps spreading to every caller and makes the API easy to get wrong. It should be reached through a correctly spelled `Instance`, matching the other managers.

GameManager exposes its lazily cached singleton through a static property named `instatnce`. The property finds the object with FindObjectOfType and caches it in a private field `Gm`. The other managers in the project are reached through `Instance`, so this one name stands out. In this file it is used twice: once to call DisablePlay(true) when the joker wheel starts spinning, and once to call clrAction() after seatBetDict is cleared. I'll rename the property to `Instance` and the backing field to `instance`. The lookup and caching logic stays the same, so it still returns null when no manager is in the scene.

I considered keeping the misspelled name as a forwarding alias. I'd rather rename cleanly: every caller lives in the same project, and the compiler flags any I miss. Besides these two calls, the Quit and Mute wiring in the various game scripts has to be updated too. Since behaviour doesn't change, a compile across the whole project is the real check. A quick play of the joker spin and bet-clearing path would confirm that the same manager is still reached.